The custom bordered control's designer metadata reports the wrong default border and hover colours, so the designer treats untouched controls as changed. Each border repaint also leaves a drawing object undisposed, so handles build up over a long session. Both should be fixed.

The BorderColor and HotColor properties declare DefaultValue attributes of #A7A6AA and #335EA8. The colours the control actually starts with are probably 200, 200, 200 and 170, 185, 205, but I still need to confirm that against the backing fields. When the attribute and the real initial value differ, the property grid shows untouched values as modified, serializes them into the designer code, and "Reset" sets a colour the control never began with. I am changing the attributes to match the real defaults rather than changing the initial colours, because the current look should stay the same.

In the non-client paint handler, the Graphics g used for DrawRectangle is never disposed. Only the pen p is disposed before ReleaseDC. I will dispose g right after drawing, before the DC is released, because the Graphics object wraps that DC. A test should check that a freshly created control reports ShouldSerializeValue false for both colours. It should also check that repeated border repaints do not steadily increase the process GDI handle count.